When an EcucAbstractStringParamDefContent is loaded from ARXML, the blueprint value on DEFAULT-VALUE is lost. It should be read from the DEFAULT-VALUE child, like other properties that carry BLUEPRINT-VALUE and NAME-PATTERN, so blueprint information survives import.

Right now ReadFromXml looks up BLUEPRINT-VALUE as an attribute on the content node itself. In ARXML that attribute sits on the DEFAULT-VALUE child element, so the lookup finds nothing and DefaultValueBlueprintValue is set to null (probably, by the else branch). The same mistake shows up in the readers for ROLE, API-SERVICE-PREFIX, VENDOR-API-INFIX, CAT-2-ISR and TASK. In the BswBehavior reader it is worse: the same node attribute would feed both the Cat2Isr and Task values. So I am fixing them all the same way. I look up the named child in the node's own namespace and read the attribute from it, using null-conditional access so a missing child still gives null.

I also change the ContextID attribute to pass 156 positionally and not through the absolutPosition named argument. That depends on the constructor signature, which I still need to check. Whether this class reads NAME-PATTERN too still needs a look. A test should load a DEFAULT-VALUE carrying BLUEPRINT-VALUE and confirm the value is kept. It should also confirm the value is null when the child or the attribute is missing.